The IO setup grids declare the same kinds of columns with different `SelectionColumnGridColType` values. The edit column is `Button` in some screens and `Edit` in others. The configured column is `Boolean`, `CheckBox` or `CheckBoxConfigured`, and the name column is sometimes `Name`. Grids that show the same thing should use one agreed type per column, so they render and behave the same on every board screen.

In this utility grid setup, the edit column uses `SelectionColumnGridColType.Button`. The configured column uses `Boolean`, and the name column bound to "Name" uses `SelectionColumnGridColType.Name`. Other board screens build the same edit, configured and name columns with different enum members. So whatever the grid does for each type (cell kind, click handling, drawing the configured state) can differ between screens that should look alike.

I am moving every call site to one vocabulary. Edit columns become `EditButton`, configured columns become `Configured`, and the name column here becomes the plain `String` type that the ISC board grids already use for their name column. The alternative is to keep the old members and map them together inside the grid. I am not doing that, because it leaves the ambiguity in place. The index column stays `String` with `IndexStartingValue` and needs no change here.

Other call sites change the same way, including the IStar template column, which moves to `Configured`. Anything still using `Boolean`, `CheckBox`, `Edit` or `Button` for these purposes needs a search, along with the enum and the grid's type switch. A test should check that each grid still produces a working edit button and a configured indicator, and that the name text still binds.